The user-group administration flow has no integration test against the database. Nothing checks that a group created through the group manager keeps its per-language texts, its module rights and the column choices for a list when it is saved and read back in a fresh session. Nothing checks that deleting a group works as intended either: a soft delete keeps the row, and a hard delete removes the group and its module rights. I want a test covering this whole cycle, so that regressions in mapping or cascade behaviour show up before they reach production.

The test class already builds fixtures on demand: there is a helper that returns an existing organisational unit or creates one. The user-group side has the manager methods `CreateUserGroup`, `CreateUserGroupHasModule` and `CreateUserGroupListColumn`, plus `Save` and `Delete` on the group, but no test exercises them together. Group texts are probably generated once per language, so the outcome depends on which `VtpLanguage` rows exist. On an empty test database there may be none, and then the text assertion would pass without checking anything.

I follow the same find-or-create pattern and add a small helper that looks up the "hu" language through `PortalDataManager.GetLanguages` and saves it if it is missing. The test also needs a `VtpModule` with a fixed id, 21001, fetched or saved the same way. I pick a fixed id over generating a fresh one each time because the test can then run repeatedly against the same database without piling up modules.

For the read-back, I open a separate session with `Configurator.CreateSession` so the first-level cache cannot hide mapping errors. The test then checks five things. The description must round-trip. The texts must equal "U csoport_" plus each language name, in the order of `group.Languages`; that relies on the order being stable, which I still need to confirm. There must be exactly one module right, with id 21001 and permission 2. `GetColumnsForList(ListTitleEnum.Attendance)` must return the comma-separated columns split back out. As a side check, `CreateUserGroup(null)` must give an empty description, not null.

For deletion, `Delete("0", false)` should leave the row in place, which I check through `GetUserGroupById` on the manager's session. I capture the id before calling `Delete("0", true)`, in case the hard delete resets the object's state. After the hard delete, a new session must return null for the group and an empty list from a QueryOver on `VtpUserGroupHasModule` for that group id. That second query is the assertion that pins down cascading of the module rights. No production code changes; the test only needs the existing NHibernate usings and `System.Linq`.